Enum members in the shared contracts are being renamed to conventional .NET names: log levels become Pascal-cased, maintenance and auth-mode values lose their type-name prefixes. The maintenance-mode cmdlet still uses the old names, so it has to move to the renamed members to keep building and behaving the same.

The maintenance-mode cmdlet logs failures through Contracts.LogUtility.WriteLog with eLogLevel.ERROR. When it builds the SmSetMaintenanceModeRequest, it checks whether MaintenanceStatus equals SmMaintenanceStatus.SmMaintenanceStatusEnabled; if so, it writes a debug message with the cmdlet name before going on. The contracts now expose eLogLevel.Error and SmMaintenanceStatus.UnderMaintenance. Other cmdlets are moving the same way, from ERROR to Error and from SmAuthMode.SmAuthInvalid to SmAuthMode.None. So this file simply stops compiling until its references are updated. I am renaming the references only and not adding aliases for the old names on the enums, because every caller is being converted anyway.

The one risk is meaning. UnderMaintenance has to be the same member SmMaintenanceStatusEnabled was, with the same underlying value, or the branch would fire on a different status. I still need to check that in the enum, and check any PowerShell scripts that pass the status by name as a string, since they would break too. A test should pin down that setting UnderMaintenance still goes down the branch that writes the debug message, and that a failure is still logged at error level before the terminating error.